The CSV export writes string cell values verbatim. A value containing a semicolon, a double quote, or a line break corrupts the row: columns shift, or one record splits across several lines. String fields that contain these characters should be quoted and escaped in the standard CSV way, so exported files read back correctly.

Right now the CSV writer handles a string column by casting the cell to string and appending it to strCommaSperatedValues. The semicolon separator goes between columns, and no quoting is applied. The delimiter is a semicolon, so any value with a `;` becomes two columns. A value with `"`, `\n` or `\r` also breaks how CSV readers see field and record boundaries. The fix is to wrap such a value in double quotes and double any inner quotes, which is the usual CSV rule. I only do this when the value contains one of those four characters, so plain values like "a" come out unchanged and the existing assertions on lines[1] still hold. Quoting every string would change output that is correct today. Other column types are not touched here.

In the test I add a third row whose Name is `c;"d"`. I assert that line 3 ends with the quoted and escaped field followed by the trailing separator before the Ok column, which is empty for that row just as it is in lines[1].